The lives popup's refill countdown does not work with the current type of the lives timer value. The game should build and the popup should again show the time until the next life as mm:ss, so that 125 seconds reads 02:05.

While lives are below GameManifest's maxLives, the popup builds L_Timer.text from LivesManager.Instance.Timer. It divides Timer by 60.0f for minutes and takes Timer % 60.0f for seconds. Both results go to Mathf.FloorToInt and are padded with "D2". Mathf.FloorToInt takes a float. If Timer is probably a double, both expressions are doubles, and there is no implicit conversion from double to float. The call then does not compile.

I could change the type of Timer in LivesManager, but other code probably reads or saves it, so that needs a separate look. Casting Timer to float at the point of use keeps the fix inside this popup and keeps the mm:ss format unchanged. A float is precise enough for countdowns of a few minutes. A negative Timer would still produce an odd string, and I am not handling that here. Any other place that passes Timer to Mathf also needs a look. A test should check that 125 gives "02:05", 60 gives "01:00", and 59.9 gives "00:59".